The received-invoice list only carries date, document number, reference and status. It has no link to the imported order record. Sending a response from that list therefore can't load the right order. Each listed document should carry the id of its imported order, or 0 when it has not been imported yet, so responses reach the correct record.

Right now the grid's DataTable is built from receivedInvoice.info with only dtDate, sDocu, sRef and sStatus. UpdateResponse needs the order's record, but the row carries nothing that identifies it, so a response can't be tied back to jalrabexEO. I'm adding a hidden int "Id" column. I fill it from a single read of iEO_id, sEONum and sCompanyCode out of jalrabexEO, done once before the loop rather than as one query per row. Each document then matches on sEONum equal to info.documentNo, and only within CurrentAccess.sCompanyCode, so another company's order with the same number doesn't match. Rows with no match should read as 0. The column is typed int with no explicit default, so I still need to check what UpdateResponse sees for a row with no match.

The Id column also has to stay hidden in the grid setup, and UpdateResponse should read it. Tests should confirm that responses for an imported order land under that order. The Peppol document log should hold one 'OP' entry per response, keyed by the order's number.